In the property grid, a wired input's Pullup and FilterLevel settings show up under the generic/misc category instead of under "Physical Connection". They also lack their descriptions, so users get no hint about what the pull-up modes or filter levels do. They should be grouped under "Physical Connection" with their explanatory descriptions, just like the other connection settings.

The Category, Display and Description attributes for these two settings sit on the private backing fields _pullup and _filterLevel, not on the public Pullup and FilterLevel properties. The property grid builds its entries through TypeDescriptor.GetProperties, which only reports public properties and the attributes on them. So the attributes on the fields are never read, and both settings land in the default category with no help text. The Category attribute on the Pullup field was also mis-indented under an XML doc comment, which made it look attached to something else.

The fix is to move the three attributes from each field onto its matching public property and leave the fields plain. I am not adding any type-level metadata, because the attributes naturally belong on the properties. The getters and setters stay as they are. I should check whether other PDM objects have the same field-versus-property slip, since the accompanying test also covers keypad, output message, lighting, frequency input and power output categories. A test should ask TypeDescriptor for Pullup on an objDigitalInput and assert the category is "Physical Connection". That confirms the attribute is inherited through objWiredInput.